When a market list window is loaded or brought to the front, the contracts appear but their quotes are never requested, so the rows stay empty or stale until something else happens to ask for data. The list should ask for quotes for the rows currently on screen (and the selected contract) as soon as it is filled and whenever it becomes the active list. The rest of the program also needs a way to re-broadcast the list's current selection and to make this list the one other windows link to.

Today, when the form gets `MarketList_Init_InfoHandler_Ok`, it only sets `dataGrid_HangQing.DataSource` to a new `BindingCollection<StockInfo>`. When it becomes the active list, it records `activedMarketFormKey` and `activedMarketList` and calls `sendSelected()`. Neither path asks for market data, so nothing subscribes the visible rows. Since the opener now sends the init message to newly created lists, the init path is the right place to start the request. Activation needs it too, because a reactivated list may have been idle.

I build the request from what is actually displayed rather than the whole list, since a long list would ask for far more than the user can see. `FirstDisplayedScrollingRowIndex` can be -1 on an empty grid, so I clamp it with `Math.Max(0, …)`. I take the count from `DisplayedRowCount(true)`, which includes a partly visible last row. I pass first and first+count into `DataGridInfo` and let `generateMarketRequestStringByDataGridInfo` make the strings. Whether that end bound is inclusive still needs a look there. I skip the request when there is no list or `IsLoadingDataFlag` is set. The form does not send the request itself. It raises InfoType 2026 through `InfoHandler` so the main program performs it; I need to confirm the main form handles 2026.

For re-broadcasting the selection, I clear `currSelectedStockInfo` before `sendSelected()`, probably because it skips an unchanged selection. For linking windows, I raise 1147 with `formKey` only when `linkageFlag` is on, a handler exists and `needSynForm` is true. I drop `needSynForm` during the call so that handling it cannot re-enter and loop.

Tests should pin down that init and activation each raise 2026, that the loading flag and an empty grid raise nothing or fail quietly, and that a nested call to the linking method does nothing while the flag is restored afterwards.